Callers of the drawing helpers must pass every argument, even where one value almost always fits. Text calls have to spell out a height each time, and section marks have to pass a zero label offset when none is needed. Other drawing code is about to call these helpers in the short form, so text should get a sensible default height and section marks should need no offset. Existing calls must keep behaving exactly as they do now.

Right now `T` needs the text height `h` from every caller. It scales it by `S` and stores it as `H`, next to alignment, rotation, layer and bold flags that already have defaults. `SecMark` draws a 5·S line on layer "CAT", then places its bold label, height 5, centred. The label sits at the midpoint of that line, pushed 3.5·S along (`vx`, `vy`), and both offsets are required today. Callers elsewhere probably want to write `T(x, y, "text")` and `SecMark(x, y, dx, dy, "A")` without repeating the common values.

The simplest fix is to give `h` a default of 2.5, in drawing units before scaling by `S`, and to default `vx` and `vy` to 0, which keeps the label at the line midpoint. Adding overloads would also work, but they would double the signatures. Since `h` sits before parameters that already have defaults, a default on it needs no reordering and breaks no positional call. One thing I still need to check is whether any existing overload of `T` or `SecMark` would become ambiguous with the new optional parameters. A test should confirm that `T` with no height gives `H == 2.5 * S`, and that `SecMark` with no offsets centres the label on the mark.